The prescription rendering code is hard to follow because its private writer methods have short names like ced, cee and cef through cep, which say nothing about what they write. The doc comments and inline notes point to each other by those same names, so following the order of rows and cells in the dosing table means jumping between files. I want each of these methods to have a name that says which row or cell it writes, with the comments updated to match. The rendered output must stay exactly as it is now.

The methods in this file form a chain, each writing part of a prescription's table and then calling the next. cee writes two marker rows: row one has the substitution and renewal cells, row two the urgent-treatment cell. It closes row two and then calls cef. cef writes the dosing row, setting its border and background, and calls ceg while the tr is still open. ceg opens a six-column cell with a nested table and its first row. It calls ceo inside the frequency cell, writes the "Odmerek:" label cell, and calls cen. It then closes that first row and calls ceh. ceh writes the route and instruction row, closes it, and calls cei. cei writes nothing itself and only calls cek. In the other files, cek writes the payer and co-payment row and calls cel. cel writes the repeat and form rows, calls ced for the repeat count, and then calls cem for the therapy rows.

The structure is sound. The problem is the names. The existing comments already explain the nesting carefully, for example "cef is called only after this, so its row follows as a sibling". But a reader has to memorise what cef means before those notes are useful. I want to give every method in the chain a descriptive name: WriteMarkerRows, WriteDosingRow, WriteDosingCell, WriteRouteAndInstructionRow, WriteRowsAfterRoute, WritePayerAndCopaymentRow, WriteRepeatAndFormRows, WriteRepeatCount, WriteTherapyRows, WriteCombinedValueCell and WriteIntakeTiming. cep is not called in this file, but it belongs to the same family, so I'll rename it to WriteUrgencyAndTypeCells in its own file and update its callers, wherever they turn out to be.

I could merge the pass-through cei into ceh, or fold the smaller cells back into their callers. I don't want to do either here. That would change the call structure, and the comments depend on that structure to explain where each element opens and closes. A pure rename can't move any WriteEndElement relative to a call, so the nesting the comments describe stays the same. For cei, I'll pick a name that says where it sits, WriteRowsAfterRoute, and keep its comment saying it writes nothing of its own.

Because the names are cross-referenced in prose, the comments have to change along with the code. That includes the summary on ced that mentions cel, the note in cee saying colour changes must be made "in cef alike", the summaries of cef, ceg and ceh, and the inline notes around the calls to ceo, cen and ceh. Any comment left on an old name would point nowhere. Every call site across the three files has to change in the same step, or the partial class won't compile. I still need to check for anything that reaches these methods by name, such as reflection or a script-based lookup. If something does, renaming would break it without any compile error.

I also need to confirm that no name I choose is already used elsewhere in the partial class. The chain spans several files, so a clash would only show up at build time. I'll leave method bodies, parameters and signatures alone. Some files name the parameters input or contextNode and this file uses context. That difference is harmless, and changing it isn't part of this job.

A test should pin down that the generated markup is unchanged. The best approach is to render a set of sample prescriptions before and after and compare the output byte for byte. The samples should cover a white-form row and a non-white one, which exercise the repeated background test in row two and in the dosing row. They should also include a record with no repeatNumber values, one whose value falls outside 1 to 11, and one with food-independent intake, where WriteIntakeTiming adds no text. A successful build together with identical output is enough evidence that the rename changed nothing else.